Installed Ollama models that the host pulled itself can currently be used for requests before anyone confirms they are the intended version. A pulled model should serve only once the installed version matches the one admitted. Models the host never pulled should stay usable as they are today.

ManagedOllamaArtifact can already tell whether an installed model on an endpoint is its row, through Matches, and whether it is that row's installed artifact, through MatchesInstalled. Nothing combines these rows into one answer to "may this installed model serve?" So each caller has to work it out, and a pulled model in the Observed state, or one whose digest has drifted, can slip through. I'm adding a static Allows over the artifact list. It takes the last row matching the endpoint and name, probably because later rows supersede earlier ones. No matching row means the host didn't pull the model, so it is allowed. A matching row is allowed only when its state is not Observed and SameDigest(AdmittedDigest, installed.Digest) holds.

I compare against AdmittedDigest rather than InstalledDigest, because what counts is what was admitted, not just what happens to be on disk. The callers that decide which models serve probably need to switch to this check; that still needs a look. Tests should cover four cases: an unmanaged model is allowed, an Observed row is refused, a digest mismatch is refused, and only the last of several matching rows counts.